The core state machine needs to know at startup whether all of the app's required runtime permissions are already granted. Today the Android permission helper can only answer when it is given an Activity, but the state machine starts during app setup, before any activity exists. Startup needs a context-free answer for the default permission set.

Today PermissionHelper only implements IPermissionHelper. Its CheckPermissions takes an Activity, and its private CheckRuntimePermissionsCompat also takes an Activity, even though checking whether a permission is granted probably needs no more than a Context. The core defines IPermissionChecker in StateMachine.Interfaces. The state machine resolves that interface when it starts, and Setup.InitializeLastChance starts it, so no activity exists yet at that point. I'll make PermissionHelper implement IPermissionChecker with a parameterless CheckPermissions. It checks the full _dangerousPermissions set against Application.Context and discards the list of remaining permissions.

The narrowest way to support this is to widen CheckRuntimePermissionsCompat's parameter from Activity to Context. Activity is a Context, so the existing Activity-based callers keep compiling unchanged. The alternative, a second copy of the check logic, would duplicate code. I'll leave the parameter name `activity` as it is to keep the change small, and I still need to confirm that nothing in the method body uses members that exist only on Activity. Setup registers the same instance under both interfaces, so the state machine and the views share one helper. A test should pin two cases: the parameterless overload returns false when any default permission is missing, and true when all are granted.